Under Mono, two things in the main window misbehave. First, with "minimise on startup" turned on, the window still opens normal-sized instead of going to the taskbar. Second, clicking a radio button that is already selected clears it: the controller-type buttons, or the COM1/COM2 active-radio buttons. This leaves no visible selection, although the app's state has not changed. Both should work the same as on Windows. The window should start minimised when the setting asks for it, and clicking the current selection should leave it checked.

At the end of form load the code calls PopulateForm and then, if mConfig.MinimizeOnStartup is set, assigns FormWindowState.Minimized to WindowState directly. The comment explains it runs last so the layout and saved state are in place first. Under Mono that assignment is ignored because the form has not been shown yet, so the window simply appears normal. Setting the state from inside load is the wrong moment there.

I'll post the minimise with BeginInvoke instead of assigning it inline. The queued call runs after load returns and the form is up, so Mono honours it. Windows should behave the same, only a message later. The ordering the existing comment asks for (populate first, minimise last) still holds, and I'll extend the comment to say why it is posted. A timer or an override of OnShown could also work. BeginInvoke keeps the change local, though, and keeps the condition where it already sits.

The radio buttons are a related Mono quirk the code already half handles. The existing comments say Mono "checks" a button on click even with AutoCheck off. In fact it toggles it, so clicking the already-checked button unchecks it. ControllerTypeRadioButton_Click, RdoActiveRadioCom1_Click and RdoActiveRadioCom2_Click all return early when the clicked choice is already the selected one, and they never restore the visuals. Automatic mode and the "No" answer to PromptToDisableFollowTxRadio already restore state. I'll add the same restore to the "already selected" returns: CheckSelectedControllerType for the controller type, SetActiveRadioButtonStates for the COM buttons. I'll also change the wording of the existing comments from "checks" to "toggles" so they match the actual behaviour. On Windows those calls re-apply the state the buttons already show, so they should be harmless. That is probably true, but it is worth confirming that neither helper fires change events that feed back into these handlers.

Testing this is mostly manual on Mono. With MinimizeOnStartup on, the window should start minimised and restore with its full layout. With it off, it should open normally. Clicking the selected controller-type button, in manual and automatic mode, should leave exactly that button checked. Clicking the active COM button should leave it checked, and switching between COM1 and COM2 should still work, including the follow-TX prompt on both Yes and No. On Windows nothing should change visibly.